The Silverlight Acc module's code files carry many stale using directives for service proxies, UI namespaces and libraries that the code no longer uses. This clutters the files and ties them to references that make the project fragile. The module should import only what it actually uses.

This file in the RENVAREX.Silverlight.Acc namespace imports a long list of namespaces. As far as I can tell, System.Windows.Automation, LabReportsService, CustomControls, SupplierCommerService, AccAccountsComboService, HRSalesmenComboService, AccSetupService and AccCurrenciesComboService contribute nothing the file uses. They probably date from earlier versions of the page. The same pattern shows up across the module's other files: Prism, HIT.Services and Microsoft.Threading.Tasks imports, and more service references. So I am doing a module-wide cleanup and not fixing this one file in isolation.

I am only removing usings, not touching any code. The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing the import would then break compilation or change which overload is chosen. AccVouchersService, AccReceiptsService and AccChartOfAccountsService stay because the file still uses their proxies. The check is a clean build of the whole Silverlight project with no new warnings, followed by a quick run of the affected Acc pages.